On the chart crew screen, each of the four crew slots has a preceptor box and a student box. Saving after a change always writes a fixed level: "P" when the preceptor box changed and "S" when the student box changed, whatever the new state is. Unchecking a box therefore leaves the slot marked, or even marks it, instead of clearing it. Saving should store the level the boxes actually show: preceptor when that box is checked, otherwise student when that box is checked, and no level when neither is checked.

For each of slots 1 to 4, the save loop reads the stored preceptor and student flags (P1, S1 and so on) and the submitted checkboxes (P1Checkbox, S1Checkbox, up to the ISCHECKEDCREW4STUDENT value). When a stored flag differs from its checkbox, it either updates the slot with crewService.UpdateCrewLevel, if chartCrewList already has an entry with that Id, or inserts one with InsertCrewLevel. The level passed is a literal, "P" in the preceptor branch and "S" in the student branch. The new checkbox state never reaches the call.

That is the whole bug. The branch knows only that something changed, not which way. If a user unchecks the preceptor box on a slot stored as "P", the differing flag sends the update and the update writes "P" again. The slot never clears. If both flags change, the student branch runs second and overwrites whatever the preceptor branch wrote, so the result depends on the order of the code rather than on what the user picked.

I will keep the change-detection structure and the update-or-insert choice as they are, and only change the value written. Every call for slot N will pass the level worked out from that slot's two checkboxes: "P" if the preceptor box is checked, otherwise "S" if the student box is checked, otherwise string.Empty. Putting the same expression in both branches means the write no longer depends on which flag triggered it. When both flags changed, the slot gets the same level twice, so the order stops mattering. I could also merge the two if blocks for each slot into one "either changed" check, which would remove the duplicate write. That reorganises eight blocks for no difference in the stored result, so I will leave the structure alone and update the comments above slot 1 to describe the new behaviour.

On edge cases: with both boxes checked, the preceptor level wins. That matches the order of the expression, but I should check that the page cannot really submit both, or that preferring "P" is acceptable. With neither box checked, the call passes an empty string. I still need to look at whether UpdateCrewLevel and InsertCrewLevel accept an empty level and store it as blank rather than rejecting it. I also need to check that whatever fills P1/S1 on the next load reads a blank level as neither flag set. If it does not, the flags will keep differing and every save will rewrite the slot. Insert is an odd case. A slot missing from chartCrewList whose box was stored checked and is now unchecked would be inserted with an empty level, and that is probably harmless. The comment notes that a missing slot is inserted twice when both flags differ, because chartCrewList is loaded once before both checks. That still needs a look, but it is separate from the wrong-level problem here.

Nothing outside these calls has to change, as long as the service methods handle an empty string. The role comparison that follows, where an empty selection is treated as "0", is not affected.

A test should cover each slot's transitions against a fake crewService. Checking preceptor on an existing slot updates with "P". Checking student updates with "S". Unchecking the only checked box updates with an empty level. Switching from preceptor to student writes "S" in both calls. Checking both writes "P". A slot not in chartCrewList goes through InsertCrewLevel with the same computed level. Running one case each for slots 2 to 4 would catch a wrong checkbox variable pasted into a slot's expression.